In the shift-to-expected flow, Save writes whatever expected patch is selected at the moment Save is pressed, not the index that was previewed with Shift to Expected. If the user selects a different patch after previewing, an index they never previewed is committed. Save should commit the previewed shift.

Right now the save path calls m_lockPatchModifier.ShiftIndexTo(m_selectedIndex, 0, alignment) and logs m_selectedIndex. So the value that gets saved is whatever the selection happens to be when Save is clicked. The preview, meanwhile, happens when the shift button is clicked. The two drift apart as soon as the user changes the selection between those clicks. My plan is to have the presenter keep the index captured at preview time, m_shiftIndexToSave, and use it for both the write and the log message. Reading it from the view at save time is exactly the behaviour that causes the bug, so I won't do that. If nothing was previewed, the saved index should presumably stay 0. I'll reword the mock test comment to say "no shift was previewed".

The viewer test needs a step where it previews index 17, then sets the selection to 20 before Save. It should assert that recognition.LockPatchIndex is still 17, while SelectedExpectedPatchIndex reads 20 afterwards. That pins down that Save leaves the later selection alone and does not reset it.